When the stage-approval routine runs with MuestraMensaje turned off, the current stage is never finished. The confirmation prompt is skipped, but so is all the finishing work, so silent or automated approvals do nothing. The wanted behaviour is that, once the stage checks pass, a run without the prompt finishes the stage as though the user had answered yes. With MuestraMensaje on, the prompt should still appear and behave as it does now.

In AprobarEtapas, after ValidarEtapas("F") passes, the whole finishing block sits inside `if (MuestraMensaje)`. That block asks "¿ Desea finalizar la Etapa …?", reads the next stage through EtapaTipoTramiteLeerSiguiente, and goes on with the close logic. So the flag meant to suppress the dialog also suppresses the work itself. The doc comment describing the method's behaviour has to be updated to say the confirmation only happens when MuestraMensaje is set.

I want the smallest change that leaves the body alone. I could duplicate the finishing code into an else branch or pull it out into a helper, but both are more churn. Instead I'll compute rpta as the MessageBox result when MuestraMensaje is true and as DialogResult.Yes otherwise. The existing `Convert.ToString(rpta) == "Yes"` check then lets the silent path through unchanged. I'll keep the bare braces so the indentation and scope stay as they are. Answering No with the flag on should still do nothing.

A test should pin down three things. With MuestraMensaje false and valid stages, the stage gets finished. When the next stage is null and the state is "I", the closing path is reached. A failing ValidarEtapas still returns early. Callers relying on the old no-op probably need a look.